The scene test for the Game Center button only covers the failure path: not signed in, nothing gets reported. Nothing checks that a signed-in player who taps the button on the achievement panel has the achievement reported. The test should prove the success path as well, so a regression there shows up.

Today the test SceneGameCenterFailsAndBannerHides clicks the GameCenter button and expects "GameCenter Star Status: False" in the log. It then sets the panel's Achievement to "stars/total30", sends ActiveGameCenterClick, and asserts that BHFacebook.Singleton.Feeds stays empty. After that it checks the banner hides. The name and the assertions only describe the case where the user is not authenticated. The branch where reporting actually happens is never run.

I'll keep the same panel and achievement. I set Social.localUser.TestAuthenticated to true and send ActiveGameCenterClick again. Then I assert that Feeds is exactly one entry, "achievement:stars_30". Checking the exact contents pins down two things: the mapping from "stars/total30" to the reported id, and that the earlier unauthenticated click added nothing. The banner part stays as it is. I rename the test to match, since it no longer only covers failure.